The intro can currently be skipped with a single Escape tap, so one accidental press throws the player straight to the first level. Skipping should instead take a deliberate hold of the activate key, the same key the on-screen hint names, with the hint ("hold to skip") shown while the intro plays. A brief tap must leave the intro running. A completed skip still has to go through the loading screen into Level1, and a new intro must start unskipped.

Right now IntroSkipper jumps to the loading screen on any Escape press. It sets IntroSkipper.skipping so the intro's own scripts do not load their next scene, and it points LoadingScreen.levelToLoad at "Level1". The problem is that this fires on a single keydown, and Escape is not the key players are told about. I'm changing it to watch the activate key and require it to be held for a while before skipping. Because the skipper reads the configured Inputs.keyActivate instead of a hardcoded key code, it also works when the bindings differ. The hint text goes in a shared string, Strings.HoldToSkip, and is probably drawn through GlobalGUI so it matches the other prompts. That means the test scene needs a GlobalGUI object next to the IntroSkipper.

Letting go before the hold completes has to reset progress, or a string of taps would add up to a skip. The test should press activate once, run 1.5 seconds, and confirm skipping is still false and guiText contains the hint. Then it holds the key and steps frames until skipping flips, with a cap of 100 frames so a broken skipper fails the test instead of hanging it. After that it checks that the loaded level is "Loading", the target is "Level1", and a fresh intro starts with the flag cleared.